When a record file in the record store is deleted by something outside the logger, trimming stops working and the store grows past its configured count limit. A depot whose repository was refused can also make the finalizer fail. Both the general and calibration log stores should keep trimming to the limit, and both should clean up without errors.

Today the trimming pass works from the front of `stat`, the oldest tracked record. If handling that entry throws, the empty `catch` swallows the error and leaves `stat[0]` where it is. Probably the file that is already gone makes the attempt fail, so the next pass retries the same dead entry and no newer file is ever trimmed. I drop the entry in the `catch` so the pass moves on. A `File.Exists` check first would still race with an outside deletion. One cost: a file that fails for another reason, such as a lock, is no longer tracked and may stay on disk. I accept that over a stalled store.

The finalizer calls `statMutex.Close()` without checking. When a depot is refused before the mutex is set, that is probably a `NullReferenceException` on the finalizer thread, so I guard it. Both fixes go into `LogRecordDepot` and `CalibLogRecordDepot`. The tests fill a store configured to 100 records, write one more, and wait until trimming removes the oldest file. They then delete a later one from outside and require exactly 100 files to remain. The refusal test forces collection and pending finalizers so the null mutex shows up.